The dropdown loaders for the procedure catalog (CatTramitesDUId) and the building level (NivelEdificacionId) cast the shared code and description lists to System.Collections.Specialized.StringCollection every time they clear or fill them. That ties both loaders to one concrete collection type. If those lists are held as any other type, opening these dropdowns for a fee source breaks. Both loaders should clear and fill the code and description lists through their declared type. For a given CveFteMT they should return the same codes and descriptions as before, and an empty result should still leave both lists empty.

GXDLACATTRAMITESDUID_data4H186 and GXDLANIVELEDIFICACIONID_data4H183 work the same way. Each clears gxdynajaxctrlcodr and gxdynajaxctrldescr, then runs cursor 97 or 98 with A7CveFteMT. While the status is not 101 it appends one entry per row. The code is the id formatted with NToC (8 digits, 0 decimals) and left-trimmed, and the description is right-trimmed. Every Clear and Add goes through an explicit cast to StringCollection. If the field is already a StringCollection, the cast is just noise. If its declared type is anything else, and that is probably why this matters now, the cast either fails to compile or throws InvalidCastException when a user opens the dropdown. I still need to check the declaration of the two fields to confirm which case applies.

The fix is to drop the casts and call Clear and Add on the fields directly, so the compiler checks the calls against the declared type. Another option would be to keep the casts and change them to whatever the field is now. That would repeat the same hard-coded type in eight places and break again the next time the type changes. Calling through the field keeps the behaviour identical, because the formatting expressions, cursor numbers and loop condition stay exactly as they are.

The edge cases hold with no extra work. Clearing before execute means leftover entries from an earlier fee source never leak into the next response. When the cursor reports 101 straight away, the loop never runs and both lists stay empty. Each Add still copies the value from the [0] row buffer before readNext overwrites it, so rows are not duplicated or shifted. This file probably has other GXDLA loaders that use the same cast pattern. I should search for the StringCollection casts on these two fields and make them consistent, or the same failure will appear in a different dropdown.

A test should use fixture data with one procedure catalog row for MT01 (id 14, 'LICENCIA DE CONSTRUCCION') and one building level (id 1, 'PLANTA BAJA'). It should call both loaders and assert that the code lists hold "14" and "1" with matching descriptions in the same positions. A second call with a fee source that has no rows should pin down that both lists end up empty rather than keeping the previous results.